In overview mode ("Режим обзора"), dragging a box to zoom should bring the whole dragged area into view. With a box much taller than it is wide, part of it probably ends up off screen. Users should see the entire selection, whatever its shape.

The overview tool takes a mouse-down, a drag and a mouse-up, then hands control back to the default tool. I think it fits the new view to the dragged box along one dimension, probably the width, so a tall box comes out too large vertically. The fix is to choose the zoom that fits both dimensions, the smaller of the horizontal and vertical scales, and centre the box. Fitting only the height would break wide boxes in the same way, so I need both.

The test goes in the existing tool-switching test. It selects overview mode, presses at (100,100), and moves to (130,200) and then (130,300), so the final point sets the box, not an intermediate one. Before the drag it converts the view rectangle (100,100,30,200) to document coordinates, because after the zoom the conversion changes. After mouse-up it checks that the tool is MyToolManager again. It also checks that DocExtent, inflated by 1 to allow for rounding, contains the dragged rectangle.